When another copy of the player holds the BUSYCHECKING.USB lock and I close the recorder chooser while it is still waiting, two things go wrong. Closing deletes the other copy's lock, so a third copy can start checking alongside it. The closed chooser also goes on to take the lock and check the devices. A chooser that is closed while it waits should leave the other copy's lock untouched and do no checking at all. A lock file that has just been rewritten should also count as fresh, not only one that has just been created.

Right now the chooser loops while BUSYCHECKING.USB exists and its CreationTime is within the last minute. It sleeps 200 ms and calls Application.DoEvents each time, so the form keeps painting and can be closed during the wait. After the loop it writes the lock and goes on with the checks. ChooseRecorder_FormClosing deletes BUSYCHECKING.USB whenever the file exists. It cannot tell its own lock from one that another copy owns. A close during the wait therefore removes the other copy's lock. Because nothing tells the loop the form is gone, it then takes the lock and checks devices for a dialog nobody sees.

I'll add two fields. m_bClosed is set at the start of FormClosing. The wait loop tests it first, and a check right after the loop returns before the lock is written. m_bHoldsCheckLock becomes true only once WriteAllText succeeds. FormClosing deletes the file only when that flag is set. Ownership then follows who actually wrote the lock, not whether some lock happens to exist. Writing a distinct token into the file and comparing it on close would also work, but it adds a read and a parse, and a flag in memory already records what this instance did.

I'm also switching the age test from CreationTime to LastWriteTime. A copy that overwrites a stale lock with WriteAllText probably keeps the file's original creation time on Windows. Other waiters would then still treat the freshly taken lock as abandoned. LastWriteTime moves with every write, so it matches what "fresh" means here. The catch block still retries the whole wait after an IO failure. Any return path that leaves the flag false simply leaves the file alone.

The test should write a lock with known text, "other copy", and remove USB3.USB. It then opens a chooser and closes it from a timer partway through the wait. After pumping messages, the lock must still hold "other copy", and USB3.USB must not exist, which shows the closed chooser checked and marked nothing. The test deletes the lock itself before asserting, so a failure does not leave it behind for the later steps.